Reaching shared services like the config sheets is verbose today: every call site spells out `jalriNor.Unity.GlobalSingletonScript<SdConfig>.Instance`. I want the profile-lookup code to use the shorter `SdConfig.Instance` access, consistent with the cleanup across the rest of the codebase, so the code reads more clearly.

In this file, `AddProfile(string id)` and the loop that rebuilds `ownedProfileList` from the comma-split `OwnedProfile` string both fetch `shProfile` through the fully qualified generic wrapper `jalriNor.Unity.GlobalSingletonScript<SdConfig>.Instance`. The same long form is spread across the project for `SdConfig`, `Game.GlobalData`, `BFController`, and the page manager, which the other files now reach as `PageManager.Instance`. That makes every lookup noisy and ties callers to the wrapper type.

The plan is to switch to `SdConfig.Instance` everywhere, and this file is only two call sites. `GetBean` and the null checks stay exactly as they are. The part I still need to look at is whether `SdConfig` really exposes a static `Instance` that returns the same global object. If it does, behavior is unchanged. A test only needs to confirm the project builds and that loading owned profiles still resolves the same beans and skips unknown ids.